With hiding after shrink turned on, a card flip does not always end visible and at full size. A flip that starts while another is still running can fight it, and variation 1 can end hidden. Every flip, including both variations, should finish grown and shown.

The start method and GoBack each set content.localScale and then launch a coroutine. Neither stops the coroutine already stored in coroutine, so an unfinished flip keeps lerping the scale against the new one, and the card can settle at the wrong size. When a shrink completes, the code runs the stage for the variation in progress. It then hides the object whenever optimise is set, except for variation 2. That exception covers variation 2, but the other variation's stage probably starts its following grow on this same object too. Hiding the object right after cuts that grow off.

I will stop any stored coroutine before starting a new one, in both places. I will also make the hide an else branch of the variation chain, so only a plain shrink hides the card. Adding variation 1 to the exclusion would be more fragile, since every new variation would need listing. A test should run each variation with optimise on and assert the card ends active with a scale x of 1.